The UI tests drive the same path twice. One test walks from the main menu into Settings and then Sound settings to change the sound volume and other options. A second test, MusicVolumeSettingReachesTheJukebox, boots the main menu and walks that same path again only to raise the music volume and check the jukebox. The duplicate setup costs run time and spreads one settings walkthrough over two places. The music check should live inside the existing settings walkthrough and keep the same assertions, so there is a single test to maintain.

The broader settings test calls MainMenu, opens UI/Menu/Settings, opens UI/Menu/SoundSettings, taps Right once and asserts the sound row reads "90". It then backs out with B to adjust game settings. MusicVolumeSettingReachesTheJukebox repeats the identical MainMenu, Settings and SoundSettings navigation and only then taps Down and Right. It waits 180 frames and asserts that Config.GameConfig.MusicVolume is 0.6, and that the jukebox's Channel0 audio volume equals 0.6 times JukeboxScript.Instance.Volume. The navigation is shared, so the music steps fit right after the sound assertion while the sound settings screen is still open.

I will move the Down, Right, 180-frame wait and both assertions to sit between the "90" check and the B press. Then I will delete the standalone test and fold its comment into the existing sound comment, noting that music steps up from 0.5 and the jukebox eases to it. Order matters. The music change has to finish before backing out, so the screen is still SoundSettings when Down moves to the music row. The later game-settings steps start from Settings again after B, so they should be unaffected, though I'll check that nothing later depends on MusicVolume still being 0.5.

The combined test should still pin down that the music setting actually reaches the jukebox. After 180 frames the config value must read 0.6 within three decimal places. Channel0's volume must be that value scaled by the jukebox's own Volume, so the easing has settled and the scaling is applied.